The admin GridView row-update handlers, including the iframe left-panel editor, read each edited TextBox value with a redundant `.Text.ToString().Trim()`. `Text` is already a string, so the extra call adds noise to long, hard-to-read lines without doing anything. This pattern is repeated across many admin pages, such as the iframe top, program list, dictionary, vote and specification editors. I want these reads simplified everywhere so the update code is easier to scan and maintain. Saving rows must behave exactly as before: values trimmed, an empty name rejected, and a non-numeric sort value rejected.

In `GridView1_RowUpdating`, the code finds `TextBox1`, `TextBox3` and `txtFa` in the edited row. It checks that the trimmed name is not empty and that `CheckNumber` accepts the sort value, then fills `modelIframe.Name`, `OrderId` and `Fa` before calling `bllIframe.Update`. Every one of those reads goes through `Text.ToString().Trim()`. Calling `ToString()` on a string returns the same instance, so it adds a call and length to each expression and nothing else. The same habit shows up in the sibling admin pages, so I'm treating this as a sweep across the admin code rather than a fix to one file.

I simply drop the `ToString()` and keep `Trim()`. I considered pulling each repeated cast-and-FindControl into a local variable, which would shorten things further. That would touch more structure and make the sweep across many files harder to review, so I keep the edit mechanical. The cell indices, control IDs, `int.Parse` calls and `AdminMsg` texts stay as they are.

Behaviourally nothing should move. If `FindControl` returned null, both versions would already throw on `.Text`, and if `Text` were null, the old code would throw on `.ToString()` and the new code on `.Trim()`, so failure modes are the same. The trimmed results passed to `CheckNumber`, `int.Parse` and the model are identical strings.

The other admin pages need the same edit, and a search for `.Text.ToString()` should find any I miss. A test, or a manual check, should confirm three things. A row with surrounding whitespace saves the trimmed name and `Fa`. An all-blank name still triggers the empty-name message. A non-numeric sort value still triggers the number message.